Serialising a grid data object to a string quietly points it at a temporary file. Later calls to Save then write to that temp file and not to the file the user loaded or saved. After serialising, the object should still report and save to its own file.

SerializeToString creates a temp file with Path.GetTempFileName and calls SaveAs on it so it can read the bytes back and gzip them. SaveAs sets fileName to its argument as a side effect, and the existing comment even admits this: a later Save goes to the temp file. So anything that reads GridDataASCII, which I expect serialises on the way, ends up redirecting the object's FileName. The simplest fix is to keep fileName before SaveAs and put it back afterwards. Writing a separate save path that does not touch fileName would also work, but it would copy the SaveAs logic. The temp file still is not deleted, and this fix does not change that.

A test should load a grid, SaveAs to a known path, read GridDataASCII, and then assert that FileName still equals that path. I should update the comment so it says fileName is restored.